The application layer that holds BusinessService and DataStatisticsService does not build cleanly. Each class is spread over several source files, but every file declares it as an ordinary class, so the compiler sees the same type defined more than once. Some fields are also declared in more than one of those files. On top of that, the files carry long lists of using directives, many of them for namespaces the code never uses, some from outside libraries. I want the project to compile with no change in behaviour, and the file headers reduced to the namespaces each file actually needs.

Right now this file opens with `public class BusinessService : ServiceBase`. At least one other file in the same namespace opens with the same declaration, and DataStatisticsService has the same setup. C# allows a type to be split across files only if every part is marked partial. Without that, the compiler reports a duplicate type definition rather than merging the parts. So the first fix is to mark every declaration of both classes `partial` and leave the base class in place, so the parts still agree.

Once the parts merge into one type, the fields declared in each file share one scope. This file declares `_OrderTempAccountLogRepository` and `_OrderTempRepository`. The other BusinessService file declares `_SysArguments`, `_OrderDetailRepository`, `_MemberCountCardRepository` and `_OilsOrderDetailRepository`. The DataStatisticsService file declares its repositories and `_GarvetraDapperHelper`. Any field declared in two parts would be a duplicate member. Keeping per-file copies is also how they drift apart in type or modifier. I am taking these declarations out of the individual files. Each field must then be declared exactly once somewhere else in the class, or, if nothing reads it, be truly unused. I still need to check which of these two cases applies to each field, and confirm the constructor that assigns them still compiles.

The using lists are the other half of the work. This file imports many namespaces: Alipay, Aliyun SMS, caching, unit of work, a long run of Garvetra DTO and domain-service namespaces, Weixin template-message models, QRCoder and others. None of them are needed for what the file declares. Namespaces that belong to assemblies the project may not reference fail the build in their own right. The rest are noise that makes the real dependencies hard to read. I am keeping only what the code plausibly uses, such as JPush, Couponsync, Core, Extensions, Log4Net, Pay, Redis, Utility, Weixin.Application and Weixin.DTO, Newtonsoft.Json, ValueInjecter, StackExchange.Redis and the System namespaces. The sibling files get the same treatment.

I could instead fold all the parts back into one file. That would be a huge, unreadable class, and the split probably follows feature lines on purpose. Adding `partial` is the smallest change that keeps that layout and makes it legal.

There are traps in pruning imports. Extension methods disappear silently when their namespace goes. That is why Luck.Common.Extensions and Luck.Common.Utility stay wherever they appeared, and any other namespace that supplies extensions needs the same care. Alias directives are riskier. The other BusinessService file drops `JPushBody = Luck.Garvetra.Domain.Entities.JPushBody`, yet it still imports both Jiguang.JPush.Model and Luck.Garvetra.Domain.Entities. If both namespaces define a type named JPushBody, an unqualified use becomes ambiguous. The same goes for the `Msg` and `RedisExtensions` aliases in other files. Each dropped alias needs a search for remaining uses. A type that once resolved through a removed namespace can also silently bind to a same-named type in a namespace that remains, so overload and type resolution deserve a look.

The real test is a clean build of the project with no new warnings about hidden or duplicate members. Since behaviour should not change, any existing tests that exercise BusinessService, such as the SMS sending paths, and DataStatisticsService should pass unchanged. A quick check that each repository field is assigned exactly once at construction would confirm nothing was lost in the consolidation.